In the Black Lists settings form, pressing the button on the project field opens the project catalog twice for a single press, so the user has to pick the project twice. One press should open the catalog exactly once, and the chosen project should still be saved along with the other settings. The configuration test should drive the real button press, not a handler called directly, so that a regression to a double opening gets caught.

The project editor, mButtonEditProject, is wired to three handlers: mButtonEditProject_ButtonClick on ButtonClick, mButtonEditProject_ButtonPressed on ButtonPressed, and a DoubleClick handler. A single press of the editor button raises both ButtonPressed and ButtonClick, and each handler leads to ShowGridViewCatalog, so one press shows the catalog twice. The existing test never sees this. It invokes mButtonEditProject_DoubleClick by reflection, which opens the catalog only once.

The fix is to stop wiring ButtonPressed in the designer setup. I keep ButtonClick and DoubleClick. ButtonClick is the usual event for an editor button, and DoubleClick covers a different gesture. I could add a guard flag inside ShowGridViewCatalog instead, but that hides the duplicate wiring rather than removing it. I leave the ButtonPressed handler method in place and update its summary and the designer comment to say it is deliberately unwired, so nobody hooks it up again. Whether anything else calls that method still needs a look.

In the test I fetch the ButtonEdit through Entorno.Campo and call PerformClick on Properties.Buttons[0]. That goes through the real event path, assuming PerformClick raises both events the way a user press does. A counter goes up each time the catalog form comes through the message hook, and the test asserts it equals 1. It also still checks that the saved ConfiguracionLN row holds the CSV path, the XML path with "2" appended, and project 2. If the catalog appeared twice, the count would be 2 and the test would fail.